Different parts of the area-calculation code spell the same result statuses in different ways: kSuccess, eSuccess, msSucceeded and ResultSucceeded for success; kInvalidArgument, kInvalidArguments, eInvalidInput, msBadInput and Invalid for bad input; and several spellings for failure. The shared ResultStatus type is now meant to have one vocabulary: kOk, kFail, kInvalidInput, kError and kNone. This file, the GFA/NFA export manager, still uses the old spellings. It should report the same outcomes in the shared vocabulary, so that callers compare against one set of values and the project builds against the unified type.

This manager returns ResultStatus everywhere. computeOutputData starts eStatus at kSuccess and returns kInvalidArgument whenever one of the per-GFA, per-NFA, per-CFA or total custom-data arrays comes back null, both for each level and for the totals. The two group-walking helpers return kTooManyRecursions once callLevel reaches 50, and kInvalidArgument for a null group, a null outputGroupData or a missing mRoomGroupData. The resource-manager lookup and the DIN 277-2016 category helpers also return kInvalidArgument on null inputs, and the DIN helper finishes with kSuccess. A few places compare a returned status against kSuccess, for example after getRoomGroupData and after DrxUtil.getLevel.

The other managers and data classes are moving to kOk, kFail, kInvalidInput and kError. Once they do, these old names probably no longer exist on the enum. So this file has to move with them. Otherwise it either fails to build or keeps a second dialect of status values that callers must translate.

Most of the mapping is direct. kSuccess becomes kOk, and every kInvalidArgument becomes kInvalidInput. I am keeping each return at the same place and under the same condition; only the value's name changes. kNone stays as it is.

Two mappings need more thought. First, kTooManyRecursions has no counterpart in the shared set, so the depth guard at 50 will return the generic kError. A caller that used to recognise runaway group nesting by that specific value can no longer tell it apart from other errors. Any caller that checks for it probably needs a look, although I expect most callers only compare against success. Second, the switch in _update2BVFormGroup currently keeps recursing into a subgroup when getRoomGroupData reports kSuccess, kDBOperationFailed or kNone. In the new vocabulary those become kOk, kFail and kNone. If kFail now also stands in for failure spellings that used to be distinct, this branch may recurse on more outcomes than before. I accept that because it matches the shared meaning of "failed but recoverable". The comment above the switch still says kSuccess, and a comment in one of the area-calculation step classes still mentions kInvalidArguments; both should be brought in line so the prose matches the code.

Alternatives that the codebase itself hints at, such as keeping aliases for the old names or translating between dialects at module borders, would leave two vocabularies alive and invite the same drift again. A plain rename at every use keeps each comparison honest and lets the build catch any spelling I miss. The same treatment is needed in the room data array (ResultFailed, Invalid, ResultSucceeded), the area-calculation step classes (kInvalidArguments, kSuccess), the CFA data array (eFailed, eInvalidInput, eSuccess) and the detail-curve manager (msBadInput, msSucceeded). Other files that are still to be converted will need the same pass, and every caller that compares against a status should be rechecked.

Tests should pin down the observable statuses. computeOutputData should return kInvalidInput when any per-level or total custom-data array is missing, and kOk on a complete floor. The group-walking helpers should return kError once callLevel reaches 50, and kInvalidInput for a null group or a null output container. The subgroup switch should still descend into nested groups when getRoomGroupData yields kOk, kFail or kNone, and should stop for any other status. The DIN 277-2016 routine should return kOk after a normal room and kInvalidInput for each null argument or missing category info.